After a boss escapes or is killed, it stays subscribed to the gameplay UI's boss-gone event. Each re-enable adds another handler, so a gone or dead boss can still react to that event. Once a boss escapes or dies, it should no longer be registered on that event.

In `OnEnable` the boss subscribes `Dodge` to `player.Player_Breath_Event` every time it is enabled. The comment there says handlers are removed only in Escape or Death. The escape path and the death path both call `StopAllCoroutines`, `NoSpawner` and unsubscribe `Dodge`, but neither removes `Escape` from `uiGamePlay.Boss_Gone_Event`. So that handler stays in the invocation list after the boss is finished, and it stacks on each re-enable. I will remove `Escape` next to the existing `Dodge` removal in both paths and update the `OnEnable` comment so it names both handlers. Doing it at these two exits matches how `Dodge` is already handled. Moving both to `OnDisable` would change when `Dodge` is detached too.

Edge cases: the escape path probably runs as a `Boss_Gone_Event` handler itself. Removing a handler while the event is firing is fine, because C# snapshots the invocation list. Removing a handler that was never added is a no-op. The death path already dereferences `uiGamePlay`, and whether it can be null on the escape path still needs a look. Tests should assert that after the boss escapes, and again after it dies, no entry in `Boss_Gone_Event.GetInvocationList()` targets that boss.